UI tests that click Refresh sometimes check results before the refresh has actually run, because the Refresh button can still read as enabled right after the click. Tests should only continue once the refresh has finished, and teardown should not close the form mid-refresh.

Right now Refresh() clicks btnRefresh and then waits until btnRefresh is Enabled again. That condition can already be true right after PerformClick, before the background work has disabled the button or updated anything. When that happens the helper returns early and the test reads a stale lblServiceResult. Dispose() has a related gap: it unhooks Main_FormClosed and closes the form without checking whether a refresh is still running.

The label is the reliable signal. Inside the same UI-thread Run call, I clear lblServiceResult and then click, so a leftover value cannot satisfy the wait. After that I wait for the button to be enabled and for the label to be non-empty and not "Connecting...", which is probably the in-progress text. One catch: if a refresh could finish and leave the label empty, this wait would time out. I should check that the form always writes some result. In Dispose I wait for the button to be enabled before teardown, without an assert. A test should show that Refresh only returns once a final label value is present.